Under Mono, when the drawer presses the mouse on the drawing canvas, everything drawn so far in the round disappears. The strokes must stay visible through a press on the canvas so that players can keep drawing on the picture they have.

Right now drawForm only handles the press in drawBox_MouseDown. That starts drawTimer when Form1.currentDrawer is set, and strokes go straight onto the graphics that drawBox.CreateGraphics returns. Nothing keeps them. Under Mono a left-button press on the child canvas also reaches the hosted form as WM_PARENTNOTIFY (&H210), with WM_LBUTTONDOWN (&H201) in the low word of WParam. The form answers that notification by repainting itself, and the repaint wipes the unbuffered strokes. I override WndProc and drop exactly that message and sub-code. Every other message still goes to MyBase.WndProc. I am not reworking drawing onto a retained bitmap, because that would touch all of the stroke code. The narrow filter should not break the canvas's own MouseDown, since the click itself still goes to drawBox. That is probably true but still needs a check.

A test should send a green line through drawLineOut and wait until the pixel turns green. It should then push a synthetic &H210/&H201 message through Control's non-public WndProc on drawForm and confirm the pixel is still green. The test must first wait out the canvas's initial white paint.